Saving chapter examination results overwrites the shared exam cache file with a bare array of results. That wipes out the gold records stored alongside them in the same file. Loading also breaks when the file has the normal two-key object shape. Saving exam results should keep the gold data, and loading should read either file shape.

Right now SaveChapterExaminationResultsToFile serializes the results map on its own with SerializeExaminationResultsMapToJson. It then writes that JSON through userGoldCache.Save under examFileName. That is the same file name SaveExamCache uses for its object holding both the gold records and the examination results. Whichever writer runs last decides the file's shape, so a results-only save drops the gold records. The loader only walks jsonData as an array at the root, so it misreads the object form. The fix is to route the results save through SaveExamCache so there is a single writer. I'd rather not add a second serializer that merges keys, because that would duplicate SaveExamCache's logic.

The loader still has to handle files already written as a bare array. So I'll unwrap the "ChapterExaminationResults" key only when the root is an object that contains it, and otherwise iterate the root as before. A test should save results and confirm the gold records survive. It should also load both the bare-array form and the object form and get the same chapterExminationResult contents.